Running the installer's "update database" path against an older MailCarrier database does not reliably bring it up to date. When the schema version is behind and tables or stored procedures are missing (for example McDomain and McDomainInsert), the update should recreate them, set SchemaVersion to the current value (756), report success, and leave a database the storage layer can use.

The setup wizard already offers an update option (updateDBRadio), which leads to UpdatorForm with its UpdateDatabaseButton and uses DbUpProgressForm with an application path. What I need is for an update run from an older schema version, such as 750, to reapply whatever tables and procedures are missing and then write the new SchemaVersion. If the updater only looks at the version number, or assumes objects exist, a database missing McDomain and McDomainInsert ends up with a bumped version but no usable domain insert. The fix likely belongs in the update scripts and the runner, which I still need to look at. Each step should create objects when they are absent rather than fail on them, and the version should be written only after the steps succeed.

The test should pin the whole flow end to end. It creates a fresh database, moves its version back to 750, and drops McDomainInsert and McDomain. It then runs the wizard's update path with DbUpProgressForm's _appPath pointed at ProgramDir so the scripts can be found. It asserts three things: the only message is DB_UPDATE_SUCC, SchemaVersion reads "756", and Mcsp.McDomainInsert returns a non-empty Guid through a real connection. Calling Database.Shared.UseInRegistry sets the shared database in the registry configuration before the wizard runs.